The geometry helpers in the EVLibrary namespace have no way to shrink or grow a closed polygon in plan by a fixed distance. Callers who need an inset or outset outline, for example a margin inside a boundary, have to do it by hand. I want a library routine that returns the offset polygon. A positive offset should go inward and a negative one outward, whatever the winding of the points. Each corner should keep its original Z.

The class already has area helpers such as Get2DArea, and nothing in it offsets a polygon. I plan to produce one output point per input vertex so that callers keep a one-to-one mapping with the source corners. That is why I use a simple mitred offset instead of a general clipping or buffering approach. For each corner I take the unit normals of the incoming and outgoing edges. Those normals are turned inward using the sign of Get2DArea, because the left normal of an anticlockwise polygon points inside. The corner then moves along (n1+n2)/(1+n1·n2). That vector lies on both offset edge lines at distance offset, so the edges stay parallel at exactly that spacing.

Edge cases come next. With fewer than three points the result is just left empty, and the result list is always cleared first. A zero-length edge from a duplicate vertex gets a zero normal instead of a division by zero. When the edges double back, the denominator approaches zero; below 1e-6 I fall back to the first edge's normal so the point does not shoot off to infinity. Very sharp corners can still produce long mitres, and that is acceptable. Tests should check that a unit square inset by a positive offset gives the expected smaller square for both windings, that a negative offset grows it, that Z values are preserved, and that degenerate input with fewer than three points yields an empty result.